The categorized 2D histogram node asks STATISTICA for its analysis by casting a bare number, 11051, to AnalysisIdentifier. Readers cannot tell which analysis that is, and nothing ties it to the Histogram2D cast that follows. The call should name the intended analysis so the pairing is clear and checkable.

The code takes the single input descriptor from a COM array, using its lower bound. It then calls pThisNode.Application.Analysis with (AnalysisIdentifier)11051 and casts analysis.Dialog to Histogram2D. The comment says the identifier and the cast must agree or the cast fails. With a raw integer, neither the reader nor the compiler can confirm that 11051 means categorized histograms. I plan to use the named member scCategorizedHistograms from the STATISTICA interop enum. I expect it carries the same value, so behaviour should not change. I still need to confirm that in the interop definition before relying on it.

I will also update the comment so it names the enum member instead of the number. I prefer the named member over a local constant holding 11051, because the enum member is the library's own meaning of the value. A test should pin down that the analysis this node creates yields a dialog that casts to Histogram2D without error.